In the steady pipe flow form, switching to the Universal formula and choosing to solve for diameter and unit head loss labels the diameter result "Diâmetro (mm)". The value is in metres, as it is for Hazen-Williams. The wrong unit misleads anyone reading or copying the result, so the label should read metres.

When the calculation option changes, the form picks a set of captions and passes them to rotina1. The Hazen-Williams branch (Case False) already labels the diameter "Diâmetro (m)". The Universal branch (Case condição) passes "Diâmetro (mm)" for the same slot. The test I am adding runs the Universal velocity/head-loss case with a 0,3 diameter entered in metres, and the results (head loss about 0.00569, f about 0.0167) only come out that way if the value is in metres. So the caption is wrong, not the arithmetic. I change only that caption string and leave the numbers alone, so the results stay as they are.

Other captions in that branch, such as "Aspereza Relativa (mm)", probably describe roughness correctly, so I leave them unchanged. The test should select optcs_FUniversal, then optcs_dpcu, and assert that lblcs_resultados6 reads "Diâmetro (m)". Alongside that, it should pin the existing Universal results so a later unit change cannot slip in unnoticed.